On Mono under X11, clicking a row in the navigation bar whose job starts another program and waits for it (CustomDB, for example) leaves the mouse grabbed by our bar. The started program then takes no mouse input at all. Separately, the close buttons beside the bar's rows drift away from the rows they belong to when the form is scaled, so a close button can sit next to the wrong window's row. The bar should let go of the mouse before a row's job runs, and each close button should stay level with its own row at any scale.

The bar handles a release on a row by looking up the button under the pointer, making it the SelectedButton and raising ButtonClicked. Mono releases the mouse capture it took on press only after the click handlers return. On X11 that capture is a real pointer grab. A handler that launches a program and blocks until it exits therefore holds the grab for as long as that program runs. I will clear Capture on the bar just before raising ButtonClicked. I prefer this to changing each handler, or to not waiting on the started process, because it fixes every row in one place and keeps the handlers' blocking behaviour as it is.

The misalignment comes from scaling. The form uses AutoScaleMode.Font, so the close buttons, which sit on the form, move and resize with the scale factor. The bar's ButtonHeight stays at its designed value, though, so the rows are not rescaled along with the buttons. I will override ScaleControl in OutlookBar so that ButtonHeight is multiplied by factor.Height. It should change only when the height is among the specified bounds, so that a width-only scale leaves the rows alone. It needs a look whether m_ButtonHeight always holds the current height, so that scaling twice compounds correctly.

For tests, I first move the login-and-show steps into a shared session helper that returns the navigation form, so that several tests can open it as the program does. The capture test needs a real press and release from the X server, because PerformClick-style calls never take a grab. I will use xdotool to move the pointer to the middle of the row the test treats as "Morning" and click there. A ButtonClicked handler records bar.Capture, and the test waits until a value has been recorded. It then asserts that the value is False and that the morning window opened.

The alignment test pairs each close button (Button1 through Button11) with the text of the row it closes. The mapping is not in numeric order, since Button5 belongs to Oracle and Button4 to Morning. For each pair, the test finds the row's index in bar.Buttons and asserts that the button's vertical centre, measured relative to bar.Top, lies within that row's band. The comparison assumes the close buttons and the bar share the form as their parent.